Department dropdowns for PMS screens cannot be limited to the departments a user is allowed to see. The list must also be filterable by division and able to show either the name alone or the code and the name together. Without this, managers see every department, closed ones included, when they break company goals into objectives.

Today this department repository only manages the lifetime of its context. It has no query that returns departments scoped to a user. The new goal-objective workflow probably needs a department picker filtered by the user's allowed department codes and by a chosen division. A matching section query is being added alongside in the same style, so I follow that shape to keep the two consistent: `AsNoTracking`, skip rows where `Closed` is true, and project to a slim `Department` carrying only the code, the division code and the two names.

I treat a null or empty `userDepartments` list as no restriction, and a null or empty `divisionCode` the same way. That matches the section query, though whether an empty list should mean "all" still needs confirming with callers. When the text kind is `DropDownTextKinds.CodeAndName`, both `Name` and `Arabic_Name` become the code, " - ", then the name. This needs the `SharedKernel.Global` using, and the repository interface must declare the method. Tests should check that closed departments are excluded, that each filter is applied and that an empty list is ignored, and the name format for both text kinds.